The GT_Login dialog declares its user list, password box and OK/Cancel buttons as Friend, so they cannot be reached from outside the program's assembly. The separate test project needs to select a user, type a password and click the buttons directly, so these controls should be accessible from there the way the form's public fields already are.

Right now GT_Login keeps cmb_uzytkownik, tx_haslo, bt_ok and bt_anuluj as Friend WithEvents fields. The login data the form hands back (GTHaslo, GTMagazynId, GTKasaId) is already Public, but the controls themselves are visible only inside the program's own assembly. The tests live in another assembly and drive forms by calling PerformClick on buttons such as bt_ZamPotw, so they cannot fill in or confirm this dialog. I could add InternalsVisibleTo for the test assembly instead. But the same widening is going into fm_konfiguracja_bazy, whose connection fields and buttons also move from Friend to Public, and doing both forms the same way keeps things simple.

Only the access modifier changes. The WithEvents handlers, the locations, the texts and the Cancel DialogResult on bt_anuluj stay the same, so runtime behaviour does not change. uzytkownicy stays Private. A test should be able to pick a user in cmb_uzytkownik, enter a password in tx_haslo and click bt_ok, then check that GTHaslo and the magazyn and kasa ids are filled in. Clicking bt_anuluj should close the dialog with Cancel.